The config editor loses or corrupts data when it reads and saves a Liberty config file. If the file contains a duplicate uncommented name, reading quietly stops and returns only the groups parsed before it, so saving wipes out the rest of the file. Several values are also classified wrongly: "0.5" is taken as an IP address, a very large digit string is taken as an int and then fails to convert, and a list check matches values that are only partly comma-separated numbers. Block extraction also returns the same block several times. Reading should either fail loudly or classify values so they are written back unchanged.

Right now Read catches ArgumentException, prints its message and then returns c anyway. A duplicate uncommented name therefore yields a partial Configuration, and the caller has no way to know it is incomplete. If the user saves, everything after the duplicate is gone. Printing alone is not enough. I keep the Console.WriteLine so the message still shows, then rethrow so no partial result escapes. Callers of Read probably need a look, because an exception now reaches them where they used to get a truncated object.

The type checks accept too much. IsIPAddress relies only on IPAddress.TryParse, which reads "0.5" as 0.0.0.5, and the value would then be written back in that other form. I require address.ToString() to equal the input, so only values that round-trip count as addresses. IsInt matches ^[0-9]+$ with no limit on length, and CreateIntConfigEntry's Convert.ToInt32 then throws OverflowException. I also want int.TryParse to succeed in IsInt, so numbers beyond the int range fall through to later types, just as negatives and empty strings already do. The doc comment on CreateIntConfigEntry changes to say IsInt no longer accepts such strings. The listing regex has no anchors and allows only a single digit before each comma, so any value with "1,2" somewhere inside it counts as a list. Anchoring it to the whole value and allowing multi-digit items fixes that.

In the block extractor, once a pair closes, endStrIndex stays non-zero. Every later character at level 0 adds the last block again, so "(a) x" returns "a" three times. Resetting endStrIndex to 0 right after adding the block means it is added once. This relies on 0 never being a real closing index, which holds because a closing parenthesis always comes after an opening one.

Tests should pin down these cases. Read must throw on a file with a duplicate uncommented name. "0.5" must not be an address, while "127.0.0.1" still is. "2147483648" must not be an int, while "2147483647" still is. "10, 20,3" must be a list, while "a1,2b" is not. "(a) x" must yield exactly one "a", and "(a)(b)" must yield "a" and "b".